The focused-border drawing in the SELRANEXCheck control creates a new Graphics object on every paint message and never releases it. Repeated repaints leak GDI resources and can eventually exhaust the process's handle quota. The border should look the same, but without leaking.

When the control has focus, the paint handling runs the base paint first. It then calls Graphics.FromHwnd(this.Handle), builds a rectangle covering the full Width and Height, and calls ControlPaint.DrawBorder with borderColorFocused and borderStyleFocused. The comment itself says a new Graphics object is created on each paint message. Nothing disposes that object, so each repaint holds a device context until the finalizer runs. GDI handles are a limited per-process resource, so a focused control that repaints often can use them up.

The simplest fix is to put the Graphics in a using block around the rectangle and the DrawBorder call. I am not reusing a cached Graphics, because a window DC should not be held across paints. I am also not moving the drawing to OnPaint's PaintEventArgs.Graphics, because that would change where and when the border is drawn. The drawing output stays exactly the same, and no other code needs to change. A test could repaint a focused control many times and check that the process GDI object count stays flat.